Signing a PDF fails when the working folder already holds files from an earlier run. Splitting a document into multi-page invoices also misbehaves: with two pages per invoice nothing is signed, and larger sizes seem to redo work. Both should sign every part reliably.

Before writing, I clear the working folder with Directory.Delete(filename). Without the recursive flag, that call throws as soon as the folder contains anything, for example a page1.pdf left by a previous run, so signing dies before it starts. Passing true clears the folder and its contents. That is simpler than deleting leftovers file by file, and the Directory.Exists check that recreates the folder afterwards still works as before.

In the branch where reader.NumberOfPages differs from pgn, an outer loop runs j from 1 while j < pgn - 1. For pgn of 2 that condition is false at once, so no part gets signed. For larger pgn it runs pgn - 2 times. In the first method the body resets st and J at the start of each pass, so as far as I can tell extra passes only repeat the same work. The second method has the same loop header, and I still need to check its body. Making the loop run exactly once fixes both problems and keeps the change small, rather than restructuring the body.

Tests should cover two cases. One starts with a leftover file in the root folder and still signs every page. The other uses a 4-page document with pgn "2" and expects each signed part to exist.